The partial DynamicsGP SOAP client declares each completion event (DeletePurchaseOrderCompleted, VoidSalesOrderCompleted, the sales list events and the rest) with hand-written add and remove accessors. Each pair forwards to a private delegate field with a short, unclear name such as kn or lm, and carries long comments about delegate semantics. This is hard to read and easy to get wrong: one mistyped field would cross-wire two events. I want these to be plain, ordinary events across the generated client classes, with the same subscription behaviour, and no cryptic backing fields to keep in sync by hand.

Right now every completion event in this part of DynamicsGP is a custom event. Its add accessor does `kn += value` and its remove accessor does `kn -= value`, each over a separate private delegate field with a two-letter name. The comments spell out standard multicast delegate behaviour. Handlers run in subscription order, and adding a handler twice makes it run twice. Removing an absent handler is a no-op, and the field falls back to null after the last removal. They also warn that every event needs its own field and that add and remove must name the same one. That warning is the real maintenance risk. Nothing but care ties DeleteSalesQuoteCompleted to kt, and a copy-paste slip would leave a handler firing for the wrong operation or never detaching.

A field-like event gives exactly the semantics those comments describe. The compiler generates a private backing field named after the event and matching add and remove accessors, so the pairing can't drift. The other partial files of this class use the same pattern over fields like `this.im`, `this.ag` and `this.gi`. One of them spells out a CompareExchange retry loop by hand. Field-like events from current C# compilers already subscribe and unsubscribe with an interlocked loop, so that file loses nothing either. The plain `+=` accessors in this file never had that guarantee, so they gain it. I'm converting all of them the same way so the class reads consistently.

I could keep custom accessors and just rename the fields to meaningful names. That still leaves two places per event to keep in sync and a lot of boilerplate for no added behaviour. I see no custom logic in any accessor here, such as logging, filtering or locking, that would justify keeping them. The declarations become one line each, with the `/// <remarks/>` stub left in place.

What else has to change matters more than the declarations. The fields kn through lm are declared somewhere in the class, probably alongside the other generated members. They are almost certainly read where the completions are raised, likely in the per-operation callback methods that check for null and then invoke. Those sites need to read the event name instead, for example `DeleteSalesQuoteCompleted`, and the old field declarations need to go. Otherwise the build either fails or, worse, compiles with raisers invoking a field no one subscribes to anymore. I need to search the whole class for every two-letter field name and confirm each one has exactly one raise site mapped to the right event. The raise sites should keep tolerating a null delegate, since removing the last handler still leaves the backing field null. Copying to a local before the null check is worth keeping or adding there.

On edge cases, subscription semantics stay the same. Duplicate handlers still run twice, and one removal still strips a single copy, the last one added. Removing a never-added handler still throws nothing, and the order of invocation is unchanged. If one handler throws, the later ones in the list still don't run, exactly as before. Nothing outside the class could touch the old private fields, so callers that subscribe with += and -= see no source change.

For tests, I'd pin down that each event fires only for its own operation. Subscribe a handler to, say, GetSalesOrderListCompleted, trigger completion of GetSalesInvoiceListCompleted, and assert the handler doesn't run. That guards against a raise site wired to the wrong event. I'd also check that a handler added twice runs twice, that unsubscribing really detaches it, and that a completion with no subscribers raises without a NullReferenceException.